The core's commands now decide whether they are enabled from evaluator streams that their resolvers consume. The PowerPoint paste evaluator only raises its CanExecuteChanged event, so the core has no way to use it. The same evaluator should also expose its answer as an observable stream. Paste in the core's commands should then follow the clipboard, the PasteFromExcel switch and the licence exactly as the ribbon already does.

At the moment CanPasteEvaluator builds a single chain in its constructor. ObserveParameters combines the clipboard, configuration and application state, and the chain maps that through CanPaste and subscribes OnCanExecuteChanged. The mapped stream is never kept, so nothing else can subscribe to it. I will keep the selected stream in a field and subscribe the existing handler to that field. The current event behaviour stays the same, including the CombineLatest gating that keeps CanExecute false until every input has produced a value.

Next I implement the paste-specific core interface, ICanPasteEvaluator, and add an explicit Oak.Core.Evaluators.ICommandEvaluator.CanExecute property. It returns the stored stream with DistinctUntilChanged, so subscribers only hear real changes. This follows what the goto-slide and editable evaluators are doing. I considered building an observable from the CanExecuteChanged event, but that would lose the initial value, and reusing the existing pipeline avoids that. Each subscriber gets its own subscription to the cold chain, which is probably acceptable. Registration of the interface in the container still needs checking. A test should show that the stream emits nothing before all three inputs arrive, follows clipboard changes, and drops repeated values.